In one delivery test that covers a blacklisted customer, the expected text of the "customer in black list" warning lives in a local named blackListReasonOutOfRange. The name suggests an out-of-range reason, but the string is really the full warning: the client's surname and name in «», then the "высокий риск" status. The same variable is reused for three checks of that popup. Readers are misled about what is being asserted. The local needs a name that matches its content, and the test must behave exactly as before.

Right now the test builds one string: "Клиент «", then nCustomer.Surname, a space, nCustomer.Name, then "» находится в статусе \"высокий риск\".". It stores this in blackListReasonOutOfRange. That string is the expected content of lblWarningMessage on ICustomerInBlackListWarningPopup. It is checked with Does.Contain three times: after the first save, on warningPopup2 after btnApplyOpened, and again after the client is re-selected through clientSelectPopup. Nothing in it concerns a reason or a range. The name probably came from copying another check. It makes the three asserts read as though they test something the popup doesn't show.

I'm renaming it to msgCustomerInBlackList, which follows the popup type's name. Pulling it out into a shared helper or constant would be overkill, because the string depends on the per-test nCustomer. Keeping a local and correcting its name is enough. I'll update the declaration and all three usages together so nothing still points at the old identifier. The compiler will catch anything I miss. The string, the Does.Contain matcher and the "Проверка текста сообщения" messages all stay the same, so the assertions don't change. The comment above the declaration already describes the format accurately, so it stays as it is.

This sits alongside similar naming cleanup in sibling delivery tests, such as expectedCustomerName replacing customerNameFfc. Those are separate edits and don't affect this file. No new test is needed. The current test should pass unchanged and still assert the exact warning text in all three places.